Many source files across the OnlineDeclare, TaxService, TaxManagement and Common projects import namespaces they never use. The dead `using` directives clutter the headers. They also hide which assemblies each file really depends on and produce IDE warnings. These unused imports should be cleared out so each file lists only what it needs, with no change in behaviour.

In this file the header brings in several namespaces that nothing in the body appears to reference: Common.Public.FomulaEdit, OnlineDeclare.Model.Exchange, and a group of TaxService.ClassLib sub-namespaces (BLL, Convert, Formula, ViewOption, BLL.Auxi). They were probably left behind as code moved around. I plan to remove only those directives and keep the ones whose types are plainly still in use, such as the BLLFactory, IBLL, Model, NPOI and Microsoft.VisualBasic imports. I prefer this to a blanket reorder or sort of the block because it keeps the edit small and easy to review.

The risk is that a directive looks unused but actually resolves a type name or an extension method. If that happens, the build fails, or worse, an overload binds to something else. So I need to check each removed namespace for extension methods and for type names that collide with names in the remaining imports. The same cleanup applies to the many sibling forms and modules. A clean build of all affected projects with no new errors or warnings is the test. There are no behavioural tests to add.